The sound test only checks playback after the usual start harness has run. Nothing covers a clean first launch with no saved preferences, where a sound effect should simply play. That case needs test coverage, because defaults on a fresh install are easy to break unnoticed.

Right now soundPlaysAtMostFiveEffectsAtOnceNotesAndMusicGatedByTheSettings starts with Harness.launchAtStart and runs the engine before firing effects. So it only sees the state the harness sets up. It never checks what happens when the game comes up from nothing, with an empty preferences store. Whether effects are heard then depends on the default settings, and no test pins that down.

I'll put a short first phase at the top of the test. It calls Engine.reset, points PlayerPrefs.folder at a fresh temporary directory so no saved settings carry over, and launches through Host.Scenes.launch instead of the harness. Then it calls controller.playSoundEffect with SoundEffect.thud. The assertion is that the SoundEffectPlayer is playing exactly "thud" and nothing else. The existing harness-based checks follow unchanged. The helpers need to work on this path too, so I probably have to confirm that playing and controller resolve correctly after a plain scene launch.